EntityException keeps a reference to the failing entity for the lifetime of the exception, which is more than we want. Exceptions should carry only the message, which already names the entity. Also drop the rarely useful DeleteEntityException overload that takes no inner exception.

Right now EntityException stores the entity in a public Entity property with a private setter, and its doc comment warns that it may be null when only the type is known. The property is all that still ties these exceptions to live entity instances. The subclasses already put the entity into the message through string.Format, as DeleteEntityException does. So I remove the property and its assignment and trim the comment. The remaining constructors keep their Entity parameter, so callers that use them compile unchanged. Code that reads .Entity breaks, as do calls to the one-argument DeleteEntityException constructor. The null case no longer needs a note, since nothing stores the value.

DeleteEntityException(Entity) only chained to the two-argument form with a null inner exception. Call sites need a look, probably in other files, to pass an inner exception or null explicitly. I also need to find every reader of EntityException.Entity, such as catch blocks or logging, and move them onto the message. A test should check that the delete exception's message still contains the entity's text and that the inner exception is kept.